Text typed in the rich text editor dialog does not survive the trip into a script string or a markup attribute when it contains backslashes. A path like C:\new\t1 comes out garbled, because \n and \t are read as escapes. Typed text with quotes and backslashes should come back exactly as typed.

The test in this file types only "cat" into the RichTextEditorDialog and checks the button text afterwards, so it never exercises quoting. Today the dialog result is wrapped in quotes after EscapeQuotes alone, and the label helper that prepares text for a quoted markup attribute escapes single quotes but not backslashes. Any backslash in the text is therefore probably read later as the start of an escape sequence. I am fixing this at the two places where text goes into a quoted form: double the backslashes before escaping quotes. Backslashes have to be doubled first, because escaping quotes adds backslashes of its own, and those must not be doubled again.

The test should pin down a string that mixes words, embedded double quotes, and a path whose pieces begin with n and t, where one backslash ends a piece. I type it character by character through OnKeyPress and assert the button text matches it, ignoring case. The shell test, which inserts text into a message window from a script, gets a matching case.